The main application service no longer fits the updated client contracts. Opening About or Settings and the startup auto-connect still use the old service calls and enum members. The settings command must open the general settings page, both in the main region and as a dialog. Auto-connect must still run for an ordinary user launch.

Today the service discards the results of `aboutViewService.NavigateToPage()`, `aboutDialog.Activate()` and `settingsDialog.Activate()`. It opens settings with `NavigateToPage(serverService.Current)` and `ShowDialog(serverService.Current)`, passing only the server. It auto-connects when `app.ParametricType == ParametricType.None`. The other view models now call `NavigateToPage(server, SettingType..., id)` with members such as `General`, `Application` and `Desktop`. `AutoUpdateService` now compares against `ParametricType.User`. So the shared contracts have probably moved: the settings service takes a setting type and an id, `None` is probably gone from `ParametricType`, and the navigate and activate calls probably return nothing now. The discards would then stop compiling, but I still need to check that.

From the main window there is no specific entitlement, so I pass `SettingType.General` with a null id. I do this in both the navigate path and the dialog path so they land on the same page. For startup I switch the check to `ParametricType.User`. That is probably the member for a plain user launch, but I want to confirm that mapping, because getting it wrong would silently stop or force auto-connect. A test should pin down that the settings command asks for General with a null id on both paths, and that `RequestAutoConnectToServer` runs for a User launch and not for other parametric types.